Chart parsing gives wrong results in two places. After a span, the next constituents are looked up from the span's row, so parses continue from the wrong cell. And when a new semantic node is added to a position, the scan stops at the insertion point, so weaker nodes further down are never compared against it. Parses should follow adjacent spans correctly, and every competing node in a position should be checked.

The next-position step picks the starting cell from `currentPos.Row + 1`, both for `col` and for the loop start. The comment says the next constituent must begin right after this span ends, and the span's end is probably its `Column`, not its `Row`. So chart expansion jumps to unrelated cells. I need to use `Column` in both places, and the loop bound `Pyramid.Dimension` stays as it is.

The insertion loop walks `pos.SemanticNodes`, which is kept in descending Possibility order, and it breaks at the first node weaker than `sn`. Everything after that point is never visited. That probably includes weaker nodes with the same conception that the loop body would otherwise defeat. Instead of breaking, I record the first weaker index in a variable (starting at -1), let the loop run to the end, and then insert at that index. If no weaker node exists, `j` is already `Count`, so the node is appended. The comparison stays strict, so on equal scores the earlier nodes stay ahead. The same early-break pattern exists in the Pyramid insertion code, so I fix it there too.

Tests should check two things. First, chart continuation starts at `Column + 1`. Second, a weaker node with the same conception that sits after the insertion point now gets defeated, while the list stays sorted.